Restarting the program in tests leaves state behind from the previous run. Only two shared flags go back to their starting values, so fields such as the dead-stock setting carry over into the next run. A restart should behave like a fresh process, where every shared field starts as its type first sets it, so tests stay independent of one another.

Restart calls Quit, sets easysell_class.flag and easysell_class.encryp back to False by hand, then sets the date format and shows frmLogin. Every other shared field keeps whatever the last run left in it. The dead-stock sale screen is a case of this: easysell_class.dead_stock probably stays set, so a later purchase misbehaves. Adding that one field to the hand-kept list would fix this case but leave the next one waiting. So I want to walk every type in the assembly instead. For each, I set every static field that is neither a constant nor read-only to its default value, then run the type initializer again so any field initializers are applied as well.

I skip the LanroRo.My namespace, because resetting it would probably wipe out the forms and application objects that MyApplication.SetDateFormat and MyProject.Forms.frmLogin depend on just afterwards. I also skip open generic types, since their fields cannot be set. ReadOnly fields are not set to their defaults, only assigned again by the type initializer. A test should open the dead-stock sale screen, then the purchase screen, and check that one new item lands as the only row of the bill. The purchase-menu path should also clear dead_stock itself.